The test helper `Gap` in `SkillsTests` builds and runs a timeline but returns it, and that return value seems to go unused. The helper should stop returning anything, so its signature shows that callers get only the `task` out-parameter and that the test's effects are what count.

`Gap` builds a fresh `Timeline` holding the magic's task at 10, an enemy task at 8 and the player's `牽制打` task at 4. It resets the enemy's HP, runs the magic task's `exec` through `Run` with a new `ActionArgs`, then returns the timeline. Callers probably use only the out `task` and the changed actor state, such as HP or the timeline entries reachable through the task, and throw away the returned `Timeline`. A return value that nobody reads suggests the caller is meant to inspect it, which is misleading.

I'll make `Gap` return `void` and drop the final `return timeline;`. The local timeline stays, because `ActionArgs` still needs it. I could move the timeline into an out-parameter instead, but nothing needs it, so that adds noise for no gain. Before deciding, I still need to check every call site in this file to confirm none assigns or chains the result. If one does, this change won't compile until that caller is adjusted. Test behaviour should not change, since the setup and the execution stay exactly the same.